The hardware-information helpers in the license manager's common code are hard to read. A private string constant has exactly the same name as the `CheckLicenseInformation.UseSystemManagementFallback` setting, so one name means two different things in the same method. The pointer returned by the native lookup is called as if it held a file path. The reflection-based System.Management lookup uses unclear names like `moStud` and `mpStudType`. I want these renamed to say what they hold, with no change in behaviour, so the fallback logic can be reviewed and maintained with confidence.

Today `GetSingleInformation(InfoToRequest)` first checks `CheckLicenseInformation.UseSystemManagementFallback`. If it is set, the method returns a private const string that is also named `UseSystemManagementFallback`, with the value "UseSystemManagementFallback". Otherwise it picks the native entry point for the current `RuntimeInformation.ProcessArchitecture`, throws if the returned pointer is `IntPtr.Zero`, and marshals it with `Marshal.PtrToStringAnsi`. The public getters `GetSerialNumber`, `GetDiskSignature`, `GetHostName` and `GetProcessorId` then compare the result against that constant. On a match they fall back to the WMI-style lookup or, for the host name, to `Dns.GetHostName()`.

The problem is only readability, but it is real. Inside the same method, `CheckLicenseInformation.UseSystemManagementFallback` is a switch and the bare `UseSystemManagementFallback` is a sentinel string. Only the qualifier separates them, and anyone who misreads it may think a flag is being returned. The local `pNativePath` suggests a filesystem path, yet it holds whatever information string the native side returns for the requested item. In the reflection helper, `moStud`, `moStudType` and `mpStudType` do not say what they are. They are a ManagementObject from the searcher's `Get` result, its runtime type, and the type of each PropertyData item from `get_Properties`.

I rename the private constant, not the setting on `CheckLicenseInformation`. That setting is probably referenced from other code or configured by callers, so renaming it would spread well beyond this class. The constant is private and used only here. I call it `SystemManagementFallbackMarker`, because it marks a result rather than switching anything on. I keep its string value exactly as it is, "UseSystemManagementFallback". The renamed constant must be compared in all four getters, so every `result.Equals(...)` site moves to the new name together, and the early return in `GetSingleInformation` does too. The pointer becomes `pInformation`, and the reflection locals become `managementObject`, `managementObjectType` and `propertyDataType`. Those names match the System.Management types the code loads by reflection.

Nothing about control flow should move. The architecture switch, the `InvalidOperationException` messages, the null-pointer check and the ANSI marshalling stay the same. The reflection helper keeps lazily caching the two types on first use. It still skips null items and array-valued properties, still appends to `infos` when it is given, and still returns `string.Empty` for a null value. Each rename has to cover every use in its scope. I also want to make sure no other member in the class is already called `SystemManagementFallbackMarker` or uses the new local names, so that nothing gets shadowed. The compiler will catch most of this, but the earlier confusion came from a name that compiled fine while meaning two things.

One edge case I leave alone: the sentinel is compared as an ordinary string. In principle a native result could equal that text. That is existing behaviour, and changing the value or the mechanism is outside a rename, so I don't touch it here.

For testing, I want to pin down that behaviour is unchanged. With the fallback setting enabled, each getter should take its fallback route. `GetHostName` should match `Dns.GetHostName()`, and the other three should return what the System.Management query yields. With it disabled on a supported architecture, the native values should come back as before. An unsupported architecture should still raise the same exception text. A clean build with no new warnings confirms that no reference was missed.